The message-box and input-box wrappers cast `ApplicationMenu` and `CommonMenu` to `DataSet` before passing them on. The casts add noise, draw redundant-cast warnings, and hide the real types. I want them gone with behaviour unchanged, in step with the same cleanup elsewhere in the project.

Both wrappers save `isapplicationwrapper`, set it to true, and read `AppTitle`. Then they call `FormAndControlModule.Gestione_MsgBox` or `Dialogs.Gestione_InputBox`, passing `ApplicationMenu` and `CommonMenu` each with an explicit `(DataSet)` cast, and finally restore the flag. The casts only compile away to nothing if both members are already declared as `DataSet` and the callee parameters take `DataSet`. That is probably the case, since the same cleanup is dropping identity casts in other files (`(int)` on ints, `(string)` on strings). I still need to check both declarations. If either member were typed as `object` or a base type, removing the cast would break overload resolution or the build.

I'm not wrapping these calls in a helper or changing the signatures. The goal is only to stop casting things to their own type. There is no runtime behaviour to test beyond a build without new errors. An existing message-box and input-box call should still show the right title and localized text.